Loot boxes, including the ones tagged "Box_RW", get a plain trigger box at default size, while crates and mines use a taller ground trigger. Because a tank's hull sits above the ground, a tank driving over a loot box may never touch it. Loot boxes should register pickups the same way crates and mines do.

The helper that builds loot boxes takes a name and a tag. It adds a bare BoxCollider with isTrigger set and leaves it at the collider's default size. The file already has GroundTrigger, which is documented as the trigger for whatever lies on the ground and is tall enough to meet a tank's hull sitting 2.4 above the tank (Tank.MX_Start). That comment names loot boxes, but the loot-box path never calls it. So the default trigger probably sits below the hull and pickups can be missed.

I'll call GroundTrigger(go) in place of the hand-made collider, so all ground items share one trigger shape. I won't copy the sizing inline. The "Box_RW" branch that adds Box_T comes after the collider, so it is unaffected. I'll also change the comment's examples to plural. A test should drive a tank over a loot box and check that the pickup fires. I still need to check whether other callers depended on the old default size.